In the loader code, the bare name `CodeRush` resolves to the `DevExpress.CodeRush` namespace instead of the `DevExpress.CodeRush.Core.CodeRush` class. Calls meant for that class fail to compile or are unclear. I want these names to bind unambiguously while loading behaves exactly as before.

Inside `namespace DevExpress.ZenmeRix.Loader`, name lookup probably reaches the enclosing `DevExpress` namespace before it reaches any file-level using directives. So `CodeRush` binds to the `DevExpress.CodeRush` namespace. Paths such as `CodeRush.VSCore.Manager.ExtensionManager` in `IsMefComponentsInstalled` and `CodeRush.Common.Logify.LogifyService.Start()` depend on that binding. Any use of the `CodeRush` class from Core does not get it. I'm adding a using alias inside the namespace block, because an alias there outranks the outer namespace member. That is less noisy than qualifying every class use.

The cost is that once the alias exists, the namespace-rooted paths would resolve through the class and break. They have to be written with the full `DevExpress.CodeRush.` prefix. Other loader files need the same treatment: `CodeRush` again, an `Action` that probably clashes with `System.Action`, and a fully qualified `DevExpress.CodeRush.Common.IXmlStorable`. A build is the real test. After that, the MEF extension check and the Logify startup, with its swallowed exceptions, should behave unchanged.